In the 7-Zip compress and extract helpers, the local variable holding the 7za.exe command-line arguments is called `arga`. The name is unclear and makes the code harder to read. Give it a name that says what it holds, with no change in behaviour. This fits the wider cleanup of meaningless local names across the codebase.

Both methods build a path to 7za.exe in the current directory and assemble a command string. Compression uses the `a -t7z` string with the `@` list-file switch and LZMA2 settings, and extraction uses the `x ... -o` string. Each stores that string in a local named `arga` and passes it to RunCommand, where an exit code of 0 means success. The name says nothing useful. It reads like a typo, and it sits among other cryptic names elsewhere, such as `qqq`, `ppp2` and `gg`, which I am renaming in the same sweep.

I'll rename it to `arguments` in both methods. The name matches what the value is and avoids clashing with anything in scope. This is a local rename only. The argument strings, the RunCommand calls, the File.Delete of the list file and the exception handling all stay the same, so the known issue of the list file being left behind when RunCommand throws is not touched here. No new test is needed beyond what already exists. Existing tests, if any cover these helpers, should still pass unchanged, and a build confirms no stray reference to the old name is left.